The child forms still take and store the old MainForm as their parent, even though the main window is now MainFormV4. The channel report form, the HTTP report listener, the client-creation dialog, the custom read and test dialogs, and the inventory filter all need to accept the V4 main window, so they can be opened from it and can reach its state.

FrmJdChannelReport keeps its parent in m_curMainForm, and that field is typed as MainForm. The private constructor that sets it also takes a MainForm. Subscribe relies on m_curMainForm being set, and its doc comment says only the MainForm constructor sets it. The other child forms have the same pattern: FrmHttpReportListener, FrmCreateClient, FrmTlCustomRead, FrmTest and FrmInventoryFilter each store or take a MainForm. FrmInventoryFilter also reads clientConn and dicTagViewRow from it. Now that MainFormV4 is the window that opens these dialogs, I retype each field and constructor parameter to MainFormV4. I also update the comments that name the constructor. Keeping the old type would need a shared base or an interface, and these forms already reach concrete members directly, so changing the type straight across is simpler.

While I'm in this file I drop the Microsoft.Office.Interop.Excel and App.Startup usings, which probably aren't used here. I still need to check that MainFormV4 exposes every member the dialogs touch, such as clientConn and dicTagViewRow. A build, plus opening each dialog from MainFormV4, should confirm the parent reference is set.